The abstract type named LayoutNode is really the base class for brushes. SolidColorBrush instances are stored and returned through it, yet its name suggests a layout tree node. Text style settings and related classes should name it for what it is, so readers stop mistaking paint sources for layout structure.

TextStyleSettings keeps a font, a primary `layout` and a `secondaryLayout`, and its three-argument constructor takes a `textLayout`. All of these are typed as LayoutNode. Elsewhere, ResourceLoader initialises a LayoutNode field with a new SolidColorBrush, and BindingRecord returns SolidColorBrush from methods typed LayoutNode. What these slots hold is a brush, and the type name hides that. I am renaming the type to BrushBase, because it is the common base under SolidColorBrush and the shading brush built in StyleOptions. I prefer that to adding a wrapper or a parallel brush hierarchy, which would leave two names for one concept.

In this class I change only the field types and the constructor parameter type. The names `layout`, `secondaryLayout` and `textLayout` stay as they are to keep the edit small, though they probably deserve renaming later. Every other user has to move together, or the build breaks: TextLabel, PageStyle, ComponentBase, dlq subclasses such as IndexedRow and TileView, ControlBase with its doc comment, SegmentFactory.BuildSegment, and the widget and render-state fields. Behaviour should not change. A test only needs to confirm that everything compiles and that a TextStyleSettings built with a SolidColorBrush still holds that same brush.